Several menu and race flows misbehave. If a player has saved progress on every stunt level, opening the stunts menu errors and the rest of the menu never initialises: race tracks stay locked and the right panel does not open. Re-entering the garage after browsing to another cycle can leave the forward navigation button hidden. A level finished just before the timer runs out can show the fail panel on top of the complete panel. Backing out of mode selection with Escape leaves the in-app purchase button hidden. All four should behave correctly, with regression tests for each.

The stunt unlock loop in GUIMANAGER runs from 0 while i <= PlayerPrefs "Slevels" and calls StuntLevels.transform.GetChild(i) each time. The bound is inclusive on purpose, so no progress still unlocks child 0. Once "Slevels" reaches the number of children, though, the last pass asks for a child that does not exist. That throws and cuts off the rest of the setup, including the track buttons and the panel switch. I'll keep the inclusive meaning and also stop at the child count. The same loop appears in sound(), so both copies need the extra bound. Clamping the saved value instead would hide the problem where progress is written, so I'll leave that alone.

The garage entry paths reset CN to 1, show Cycles[0] and hide NavBtn[1], but they never turn NavBtn[0] back on. If the player last stopped on a cycle where that button was hidden, coming back through Back and stuntlevels leaves it off. Both reset blocks should show it explicitly. In GameMenu, the Escape branch that restores the main menu brings back the title, icon and ads button but not inapbtn. It belongs with them.

In GameManager, checkfail is shared between lfail and the time-out. The completion branch clears lfail, lcom and checkcom but leaves checkfail set. A time-out during the two-second wait before levelcom can then still show the fail panel. Clearing checkfail on completion makes the complete panel win.

Tests should pin each of these. The stunts menu should start with "Slevels" at 5: all five stunt buttons enabled, Track[0] interactable and Panels[1] active. The garage should show NavBtn[0] and Cycles[0] with NavBtn[1] hidden after browsing with CycleNav 1 and re-entering. A completed race should have race.time forced to 1, so the timer expires in the delay, and end with GPanels[2] hidden, GPanels[3] shown and time frozen. The Escape path should show inapbtn along with MenuPenal.